The survey instance status in this view model still uses the old names Incomplete and InProgress. The shared status enums now describe unstarted work as New and in-progress work as Active, matching how group completion and other states are named elsewhere. The status shown for an assessment survey instance should use these names so it agrees with the rest of the app.

UpdateSurveyInstanceDisplayValues sorts an instance into one of three states. A null SurveyInstance, or one whose Modified equals DateTimeOffset.MinValue, becomes Incomplete, and this holds even when Completed is set. A Completed value that has a value and is later than MinValue becomes Complete. Anything else becomes InProgress. The logic itself is fine. What needs to change is the names: AssessmentSurveyInstanceStatus is moving to New and Active, in line with the group completion values, which are becoming Complete, Active and Inactive. So I only swap the enum members and update the summary comment. The conditions, including the MinValue checks, stay as they are.

Other code probably still refers to the old members, such as converters, XAML bindings or style triggers keyed on Incomplete or InProgress. Those need a search. Any persisted or mapped integer values also need a look. A test should pin down all three results: a null instance and a MinValue-modified instance with Completed set should both give New, a completed instance should give Complete, and a started but uncompleted instance should give Active.